The test classes still number their tests by "job". RoundTests' summary says "Jobs 10-16", and each of its facts carries a "job 10" to "job 16" comment. The menu and kitchen test classes do the same for jobs 1-9 and 17-27. Those numbers point at a work list that no longer means anything to someone reading the tests. They also have to be kept in step by hand whenever tests move. The summaries and comments should describe what the tests cover in plain words, with no job numbers, and the tests themselves should not change.

RoundTests opens with a summary reading "Jobs 10-16: the session's players and rounds, and the round rules they rest on." Every [Fact] in it is tagged with a trailing comment such as "// job 10". The taco and pie tests add ", as example/taco.txt plays it" and ", as example/pie.txt plays it" after their job number. The test names already say what each test checks, for example FourPlayersThenSpectatorsAndALeaversSlotAndScoreGoToTheNextJoiner. The job numbers add nothing a reader can use, and they pull the file toward an outside numbering that has to stay right across three classes.

I will remove the numbering and keep everything else. The summary becomes "The session's players and rounds, and the round rules they rest on." The bare "// job N" comments go, leaving plain [Fact] attributes. The two comments that name example scripts keep that useful part, reworded as "// As example/taco.txt plays it" and "// As example/pie.txt plays it". I could renumber the jobs or move them into a trait, but nothing seems to filter on them, so deleting them is simpler and leaves nothing to drift. I will leave the "// ---- one test a job ----" separator alone. It describes the layout of the tests, not a numbered list.

The same sweep covers the sibling classes. MenuTests drops "Jobs 1-9" from its summary and "Job N:" from its per-test comments, keeping the descriptions. KitchenTests drops "(jobs 17-27)" and the numbers in its section dividers, such as "---- 19 stove, 20 oven ----". No test names, bodies or assertions change. The only check needed is that the suites still compile and run exactly as they did before, and a search for leftover "job" numbers should find none.